The in-game test helpers that build a trial scene, boot a level and play it through are private to one test class. They only support games whose scene needs nothing beyond a SpriteItemFactory with the standard item prefab. The memory game needs its own trial and item behaviours, a UI item factory with a card prefab, a content grid and some serialized references. All of these must be in place before the game object wakes. Tests in other classes should be able to reuse the same scene builder, boot and play helpers with that kind of per-game scene setup.

Today `TrialScene<T>` adds a camera, the level GUI holder with its right layout, and a GameController object. On that object it adds a `SpriteItemFactory` and sets its private `itemPrefab` field by reflection to the `ItemObject` resource. It then adds `T` and fills in `levelSounds` and `levelCards`. Because `level` is active when `AddComponent<T>()` runs, the game's Awake probably fires straight away. That is too early for a game like `MemoryGame`, which needs its behaviours, factory, grid and serialized fields in place first. `TrialScene`, `BootWithLevel` and `PlayLevel` are all private, so another test class cannot drive a level through them.

My plan is to give `TrialScene` an optional `Action<T> setup`. When it is given, I deactivate `level` before adding `T`. I skip the sprite factory, because the setup brings its own factory. I run setup on the game after the level sounds and cards are set, and only then reactivate the object, so Awake sees a complete scene, as it would in a real loaded scene. When setup is null, the path stays as it is now: the sprite factory with the `ItemObject` prefab, and an active object. Existing callers keep working through the default argument. I also considered separate per-game scene builders, but they would duplicate the camera, canvas and holder code. A single hook that runs while the object is inactive is the smaller change.

The reflection that sets `itemPrefab` moves into an internal `SetItemPrefab(ItemFactory, BaseTrialObject)`. A memory test can then point a `UIItemFactory` at its card prefab without repeating the reflection lookup. `TrialScene`, `BootWithLevel` and `PlayLevel` become internal so the sibling test class can call them. One edge case: setup must not expect the game to have woken, since that only happens after it returns. Another: if a game's Awake depended on the sprite factory being present, the setup now has to provide a factory itself.

A test built on this should boot a one-trial memory level of two pairs with a custom scene. It should click two pictures that do not match and check that they turn face down again. It should then match each picture with its word card and check that matched cards stay exposed and the level finishes. The existing sprite-game tests should pass unchanged, which confirms the default path is untouched.